When reading HART device status, a failure during communication after a successful connect means the connection to the parent channel is never disconnected. The communication reference leaks, and the parent channel keeps counting an open connection. Disconnect should be skipped only when the connect itself failed.

Right now the status read connects with polling address 0 and fixed tags through BeginConnect and EndConnect, then exchanges data. Afterwards it disconnects only when errorMsg is null. The comment says disconnect is skipped after a connect failure or a communication failure, but only the connect failure justifies skipping it. Once EndConnect has returned a CommunicationReference, the parent holds a connection, and skipping the disconnect leaves it counted. The parent's controllers count one reference per successful connect and expect a matching Disconnect.

Using errorMsg as the guard mixes up two failure kinds, so I'll record the fact directly. I add a local connected flag and set it right after commRef is assigned inside the connect try. The disconnect then keys on that flag. The error result and errorMsg stay as they are. A test should fail the transaction after a successful connect and check that disconnect runs once. It should also check that a throwing EndConnect leads to no disconnect.